The transient end-input-report command still names its command and response structs by the full F6.ObsaroInterface.TS.F6xTS path. Sibling command classes in F6InterComm are moving to the short F6x names. This one should follow so it keeps building and reads the same as the rest, with no change in what it sends or how it reads the reply.

Today BuildCommand declares an F6.ObsaroInterface.TS.F6xTS.F6xTransientEndInputReportCommand, sets Command from m_eCommand and passes it to CreateCommandPart. ParseResponse casts the output of CreateCommandResponse to the fully qualified response type. It then copies Error into m_iError and sets ResponseError to true only when the raw value equals 1. The sibling commands for AIM set channels and transient waveform fill are dropping both the qualified names and their using F6.ObsaroInterface.TS directive. So the F6x struct types probably now resolve inside the F6InterComm namespace, or through some other path that still needs a look. The old long path may no longer resolve.

I am switching only the type references to the short names: the declaration, the cast and the typeof. Every field assignment stays as it is, and so does the comparison with 1, so the bytes sent and the error mapping do not change. A test should build the command and check that the Command byte matches m_eCommand. It should also check that a reply with ResponseError 1 sets ResponseError true, and that 0 or any other value leaves it false.